The test methods in CharacterFallSwimJobTests carry prefixes such as J19_, J20_ through J29_. These tags mean nothing to anyone reading the test list or a failure report. They are also out of order and sometimes repeated: three different tests all start with J26_. Drop the prefixes so each test is named only by the behaviour it checks, such as CharacterDropsFromTheSkyBouncesAndLies. Test output will then read as plain descriptions. The test bodies and assertions must stay exactly as they are. This is a naming cleanup only.

Right now every [Fact] in CharacterFallSwimJobTests has a name made of a J-number, an underscore, and then a PascalCase sentence describing the behaviour. Some examples are J27_SpawnerSendsItsCharacterFromTheResetPointBackToTheSpawnPosition, J19_CharacterDropsFromTheSkyBouncesAndLies and J24_CharacterPulledThroughItsHoleBecomesAPuppetAndTheHoleIsFreed. The descriptive part already says everything a reader needs. The prefix is an opaque grouping tag, and what it refers to is unclear from the code.

The prefix causes real problems. The numbers do not follow the order of the file, since J27 and J28 come before J26, and J29 sits between J25 and J21. Three tests share J26_, so the tag is not even a unique key. Because test runners sort methods by name, the prefix also sets the order in reports. The result is a list grouped by a meaningless number instead of by behaviour. Someone scanning a failure sees "J26_" first and has to read past it.

My fix is to rename each method by removing everything up to and including the first underscore. The rest of the name stays exactly as it is. I considered two alternatives. One is to renumber the prefixes so they are ordered and unique, but that keeps the noise and adds churn for no gain. The other is to rewrite the descriptive names more thoroughly, but they already read well. A plain prefix strip is the smallest change that reaches the goal. It also keeps the names easy to recognise for anyone who knew the old ones.

There are a few edge cases. After the strip, the names must not collide with each other or with any other member of the class. The three former J26_ tests become TalkingCharacterBoilsWithoutFeedbackUntilTheLineIsSaid, IdleCharacterPointsWithTheArmOnTheSideOfTheDirectionAndLowersIt and SittingCharacterStandsUpAndWalksOffWhenSentAway, which are distinct. I still need to check that no helper method in the class, such as TwoDivers, or any other test shares one of the new names. I should also look for prefixed tests further up the file, before line 131, and strip those too, so the class is not left half renamed. Bodies, attributes and the CharacterHarness calls stay untouched.

Only this file changes here, though the same cleanup probably applies to sibling test classes that use the same J-style prefixes. I should search the test project for anything that refers to these methods by name. Candidates are test filters in CI scripts, run settings, trait or category filters, and documentation that lists tests by their J number. Any of these would silently match nothing after the rename. Tests should not call each other by name, but a quick search for the old identifiers is cheap.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes, with each test reporting under its new descriptive name. If discovery counts drop, a rename has clashed or broken an attribute. If a CI filter now matches zero tests, it still needs updating.